The quests screen test covers starting and collecting daily quests, but nothing checks the alliance tab. When a player has no alliance quests, that tab offers a booster card to buy. The test should confirm that buying it sends the card's item id, so this flow doesn't silently break.

Today the daily quest test in Flibustiers.Tests opens the quests screen from the HUD, taps through the daily list, and checks two calls. "StartDailyQuest" returns dq1, and the claim on entry #2 yields "CollectDailyQuest" with dq2. The alliance side of the same screen is never touched. Its empty state replaces the quest list with an item card, and that card leads to a purchase. I'd rather extend this test than write a new one. The GameRun already sits on the quests screen with the daily flow done, and that is a realistic state to switch tabs from. The test name should also say the booster is bought.

After the existing asserts, I tap QuestsUnionTab(Clone).ShowTab(1) under Pages + "Quests(Clone)". Then I tap Buy on itemCardPrefab(Clone) inside DailyQuests_AllianceTab/itemCardContainer. The check is that the resulting "BuyItem" call carries InventoryItemId "BasicBoosterAlliance". That pins the id the card sends, not just that some purchase happens. This relies on the fixture having no alliance quests, which the card's presence probably confirms. If the fixture gains alliance quests later, the card path will fail to resolve.